After a floor with the Ninja boss is saved and loaded again, killing his replicates no longer lowers his replicate count, and his spawn timer starts over. Over time he stops making replicates. Loaded bosses should keep counting their summons correctly and keep their spawn schedule across save and load.

At present MobNinja saves isReplicate and myReplicateCount but not nextTurnsToSpawn, so a loaded ninja falls back to whatever value the field starts with. The ReplicateDie handlers that lower myReplicateCount are probably attached only when a replicate is created. Replicates that come back with the loaded floor therefore have no handler. When they die, the count stays where it was, and once it reaches its limit the ninja never replicates again. In Start, after invisible(), the original ninja (not a replicate) can look up every MobNinja whose isReplicate is set and subscribe to its ReplicateDie, decrementing myReplicateCount. Doing this in Start rather than in load avoids depending on the order in which objects are restored.

One edge case still needs checking. A fresh spawn should find no replicates, but I should confirm that a Start running after summoning cannot subscribe twice. I also need to confirm that a replicate's isReplicate is already set by the time the original's Start runs. nextTurnsToSpawn goes after myReplicateCount in both save and load so the field order matches, which makes older saves unreadable. The Pharaoh, President and Rocker bosses get the same reattachment. A test should save, load, kill the summons and then check that the boss summons again.